The report generation code is hard to read and maintain because of poor naming. The method that writes validation rows is misspelled as GenerarTablaValicaciones, so callers have to repeat the typo. Many locals have vague or misleading names: a table called div, tbodys, organigrama1, td2, and loop variables all called item. One comment points to "line 27", which goes stale as soon as anything moves. I want these names and comments to say what they hold, and the method callable as GenerarTablaValidaciones. The generated HTML must stay exactly the same.

This is a readability pass over the report builder. Nothing about the output should move. The generated HTML for the attachments annex, the related-field list tables, the validation sections and the organization chart has to stay identical. Every edit I make is a rename, a comment rewrite, the removal of unused locals, or a swap to an equivalent expression. The most visible problem is the public static method GenerarTablaValicaciones. It is misspelled, and every caller in this file repeats the typo: the two loops over form numbers and the two places that write file validations. I am renaming it to GenerarTablaValidaciones and updating each call site. Because it is public, other classes in the project may also call it, so I need a project-wide search before I consider the rename done.

In the attachments method the locals hide what they are. tbodys is a single tbody element. The loop variable item is an ArchivoDTO. The element named div is really the wrapper table with class TablaReporte, and it is what the method returns. I am calling them tbody, archivo and tablaReporte. The earlier method uses a string named tbody, so before reusing that name I want to confirm it lives in a separate method scope, where the compiler will not object. In the validations method, both foreach loops use item for a form number. I am renaming it to numero_formulario, which is distinct from the numeros_formulario collection. The two loops are sibling scopes, so they can share that name. In the "Sin observaciones" branch, td2 has no td1 to pair with, so it becomes plain td.

The organization chart builder accumulates its markup in organigrama1. There is no second chart, so the suffix only suggests one. It becomes organigrama throughout the nested levels, down to the deepest level that is not expanded further, and in the final return. This is mechanical, but there are many occurrences. A missed one would either fail to compile or, worse, compile against some other variable. The compiler should catch the first case, and a search for the old name afterward covers the rest.

Two expressions change form without changing meaning. num_campo_relacionado.GetValueOrDefault() becomes num_campo_relacionado ?? 0. For a nullable number both yield 0 when the value is missing, and the literal states the fallback directly. That lets the comment above it drop the reference to GetValueOrDefault. The @ prefix on Utils.WarningSignPNG is a verbatim-identifier marker that does nothing here, so I am removing it. The comment that says First "on line 27" fails is rewritten to refer to "the First call above", so it no longer depends on line numbers.

The companion report file gets the same treatment. idPropuesta holds field 5, which is really special conditions, so it becomes condicionesEspeciales. The per-title element doc is a table, so it becomes tabla. The AllIds list and the counter i are written but never read, so they go, along with the comment about resetting them. The nullable subtitle number is used inline now, and its .Value access throws exactly as it did before when a subtitle has none. I am not changing that behavior in this pass.

For verification, the build must succeed and no reference to the old method name may remain anywhere. A useful test renders each report section from fixed data and compares the HTML string with a snapshot captured before the renames. It should cover an attachments list with at least one file, validations both with and without entries, so the "Sin observaciones" row appears, a related-field column whose id is null, and a chart with nested shareholders. The test passes if the output matches the snapshot byte for byte.